The plan-hall tools have several faults. Publish counts start over whenever a hall manager is opened again, when they should carry on across the day. When a system hall's members are ticked, any member missing from the chat dialog's list is silently dropped. The hall editor does not show the hall's saved stage count, and it stores the current clock time instead of the auto-open time the user typed. A host's five-minute auto-publish keeps running after the manager is closed. Each fix should be covered by a test so it does not come back.

Today the editor's Init fills the separator, remind message and once-display number from CurrentHall, but it never writes LastStageCount into txtOther. Saving through SetUIValueToEntity therefore reads back whatever that box held, so the hall's stage count can be lost. TryGetTime has a similar gap. It validates the "HH:mm" text but leaves dt at DateTime.Now, and its own comment admits that only the text is checked. An auto-open time of 08:30 is saved as whatever time it happens to be. I will fill txtOther from LastStageCount and set dt to today's date at the typed hour and minute once validation passes. The test types 08:30, triggers txtAutoOpenTime_LostFocus, saves, and expects the hall to hold both 40 and today at 08:30.

In the same test I also want to pin down how ComputePlan handles a popularity ("人气") plan. With 60 draws loaded and a stage count of 40, the result for that plan should have no items. It should leave the stored LastBeginStageNumber alone rather than invent a begin stage. I am not yet sure how ComputePlan decides this for popularity plans, so I need to read that path before relying on the assertion. An empty Items collection is the observable contract I want.

The publish counters, lbSumPublishCount and lbManualPublishCount, belong to each UCPlanHallManager instance. A manager opened later starts from zero, which misreports the day's activity. The counts should be saved per day and read back when a manager is built. In the existing manager test I will record one automatic publish on the first view and then open a second manager, which should show a total of 1. After a manual publish on the second manager, the total should read 2 and the manual count 1. This checks both reading the saved counts and continuing from them. Where and how the counts are stored still needs choosing; one day's counts must not leak into the next.

For group chat from a hall, IMCpCommonHelper.UpdateMemberCheckedInfo only ticks members already in the dialog's list. A system hall's members are probably not in that list, so ticking them does nothing. The helper should add any ticked hall member it cannot find, with its user name and hall names filled in and IsCheck set. The test starts from an empty BindingList, passes in only a UserID, and expects the member's name, its hall name "B厅" and True. That shows the helper finds the member's details itself instead of copying the bare member it was given.

The host's auto-publish runs on a System.Threading.Timer field, fiveMinuteTimer, and nothing stops it when the control goes away. A threading timer left running keeps firing into a disposed control. The manager's dispose path should dispose the timer and clear the field. The test creates a hall with strategy "5" and one checked plan, opens the manager, and waits until the timer exists. It then disposes the host and expects the field to be null. Checking that the field is null, rather than just that the timer was disposed, confirms the reference was really dropped.

These tests lean on the helpers changed alongside them. AddPlannedHall in the other test file now takes autoPublish and strategy. The editor now disposes the plan checkboxes it clears. The formula builder now drops reports from a stale run when a new refresh starts. I will keep the new tests independent by giving each its own sign-in, and keep their setup within what the shared helpers provide.